The generated Ebx type files write every attribute with a redundant `global::` prefix, for example `[global::Hash(...)]` on MeshPipelineExtensionSettings. This makes them noisy and harder to read and review. The attributes should use plain short names, and the meaning and metadata values must stay the same.

MeshPipelineExtensionSettings in Sdk.Ebx carries four class attributes: EbxClassMeta(48, 8, 16, "MeshBase"), Guid, TypeInfoGuid and Hash. Each one is spelled with the `global::` qualifier. The other Ebx classes are being changed the same way, including field attributes such as EbxFieldMeta and FieldIndex, and PointerRef used bare in MeshPipelineExtensionRuntimeData. So the goal is a consistent short form across the generated types. The prefix adds nothing to readability. The attribute names should still resolve once it is gone, probably through usings or the enclosing namespace, but I need to confirm each name binds to the same type and that nothing nearby named Guid or Hash shadows it.

I'm keeping every argument exactly as it is: the 48/8/16 sizes, the "MeshBase" module, the GUID strings and -1760833883. Only the qualifier goes. typeof references such as `global::Sdk.Ebx.MeshBaseAsset` can stay fully qualified where other files keep them. A test, or just a clean build, should confirm that reflection over these attributes still returns the same hash and GUID values.